Building the data manipulation tables fails when nobody is logged in, or when the logged-in user has no language set. The icon tooltip tables (request-state icons, yes/no icons, the delete-key and delete-item icons) read the language straight off the logged-in user. Most other tables already cope with a missing user or language. All tables should get their texts the same way: in the user's language when there is one, and in the application's default language otherwise, without crashing. Any page that touches these tables before or outside a login depends on this.

Today the LPWASDataManipulation constructor builds a set of ManipulationField tables. Most of them fetch their texts with lpwebfrontend.Language. A handful do something different: mfImage (icon slots 1 to 5), mfDeleteKeyImage, mfYesNo and mfDeleteItemImage. They call lpwebfrontend.userloggedin.getFieldByName("Language").AsString directly. The class summary even records this as a precondition: userloggedin must be set, because these tables read its "Language" field without a null check.

That precondition is easy to break. LPWebFrontend.DataManipulation creates the object lazily on first access, and that can happen on any code path that holds the frontend from the session, logged in or not. With userloggedin null, the constructor throws a NullReferenceException and none of the tables get built. A second case matters too. The user exists but the language field is empty, so getTextForID is called with an empty tag, and what it returns for that is probably not a usable text.

The frontend already has the right abstraction. LPWebFrontend.Language returns "english" when usrLoggedIn is null or its Language field is null or empty, and the user's own tag otherwise. The tabulator control and the rest of this constructor use it. So the fix is to route these icon tooltips through lpwebfrontend.Language as well. Adding local null checks around each call would duplicate the fallback logic and could drift from it. Passing a language into the constructor would mean changing every caller for no gain, since the frontend is already handed in. Once the tables no longer depend on a logged-in user, I also rewrite the summary comment so it no longer states the precondition. Instead it says all tables take their texts in lpwebfrontend.Language, even when nobody is logged in.

Nothing else about the tables should change. The keys stay as they are: "True", "1", "False", "0" and the empty string for yes/no, and slots 1 to 5 for the images. The icon file names and text IDs (2000 to 2003, 2044, 231, 232, 236) are untouched. The two delete labels keep their ToLower. One edge case is worth a look. DataManipulation caches its instance per frontend. If the object is first created before login, its texts will be in the default language, and they stay that way after the user logs in with another one unless the cache is dropped on login. Whether the login flow resets that is something I still need to check. This change makes construction safe but does not by itself refresh the texts. I should also grep the project for other places that read the user's "Language" field directly, since those would have the same null problem.

The resulting behaviour is simple. With a logged-in user whose language is set, every tooltip is exactly what it was before, because Language returns the same tag the old expression read. Without a user, or with an empty language, the texts now come out in English instead of throwing or using an empty tag.

A test should build an LPWebFrontend with no userloggedin and construct LPWASDataManipulation from it. It should assert that no exception is thrown and that, for example, the yes/no "True" entry carries the English text for ID 231. A second case should set a user whose Language field is empty and expect the same English texts. A third should set a user with a non-default language and confirm the image and delete tooltips come out in that language, with the delete labels still lower-cased.